The Idaho interview tests no longer build. The declaration of the Form 68R full-year recapture test sits in the middle of the test before it, which cuts that earlier test in two and leaves the 68R test without its opening steps. Please restore both tests as whole, separate methods. Also add regression coverage for two interview behaviours. A part-year income line whose federal amount has dropped to nil must be saved as nil and kept out of the Idaho total. The gross credit page must write and list a dependent whose first name contains an apostrophe.

Right now, just after the window for the sample return is shown, one test runs into an XML doc comment, a [Fact] attribute and a public method header for Form68RCountsAFullYearWhoseDayOfMonthIsEarlierInALaterMonth. The earlier test's navigation to llblForm68RNav and its later assertion on "OWNER'S VAN" in lvw68RSumm then follow inside that new header's braces. A public method declared inside another method body does not compile, so the whole test project fails to build. The 68R test has also lost its own steps: it opens the 68R page but never clicks cmd68RAdd before it fills txtId68Rdesc and txtId68Rcost.

I want to close the earlier test with frmMain.Dispose() and its brace. Then the 68R test should start after it, with its own lookup of ctlPages, the llblForm68RNav click, the cmd68RAdd click and the DoEvents calls, so that the "TOWER" entry is a new row. I'll give each test its own window rather than having one reuse the other's page. Splitting the two keeps each test independent of the other's state, and each failure points at one behaviour.

The first new test covers the part-year income page. I set federal wages in ind_income to 40000 and mark both spouses part-year. Both rdoId43Resstatus boxes get value "4", and the current-state and full-months combos get index 6. I go through the residency page twice. On the first pass txtStateWages gets 5000, and id_43wages must read "5000". Between passes the federal wages go to '0' and llblResidentialInfoNav_Click is invoked by reflection, because it is non-public. On the second pass the wages line is probably hidden, so I leave the box alone and expect id_43wages to be saved as "0", not the stale 5000. At the end id_43totalincome must be "0". That assertion makes sure the nil line really drops out of the Idaho total, not just out of view. The risk is that a hidden control keeps its old text and writes it back. The test pins the saved value, not what the screen shows.

The second new test inserts a customer row with relation 'D', dep_dependent '1' and first name D'ARCY, which is written with a doubled quote in the insert. It opens the 68 credit page through llblID68Nav_Click and saves from MELTEZA68Credit to reach MELTEZAGrossCdt. Two things are checked: the id_grosscdt_wrksht row for relation 'D' holds "D'ARCY" and the SSN "518567901", and some Label named lblIdgrossname shows D'ARCY. A name with a quote is the obvious way for a query built from strings to break. Checking both the stored row and the listed label catches a failure in writing as well as in reading back.

Nothing outside this test file changes. So either the production behaviour already holds and these are regression guards, or the tests will show where it doesn't. I still need to check that the control names used here exist in the Idaho shell: MELTEZAPartyearInfo, MELTEZAPartyearInc, cmdJALVOTIXSaveandContinue and lblIdgrossname. I also need to check that the reflected handler names match their current signatures. The tests use BindingFlags and Infragistics editor types, so I'll confirm the needed using directives are in place.

Each new test uses a fresh return number from NewReturn, 518567899 and 518567900, so they don't share data with the samples. Each disposes its form at the end, so later tests don't see a leftover window.